The goal selection page builds its project query with criteria method and operator names that don't match what `RecordSelectCriteria` and `RecordFilterOperator` use elsewhere. Callers across the codebase need a single consistent naming for adding filters, sorting, and the equality operator, so this page must be brought into line.

Right now the goal selection page builds a `RecordSelectCriteria`, adds two equality restrictions through `AddRestrictions` with `RecordFilterOperator.Equals`, and then orders by a third field through `AddFlagRestriction` with `true`. The name of that last call is misleading because it actually sorts. Other forms doing the same project query use yet other names, such as `AddFilterItem`/`AddSortKey`, `addFilter`/`OrderBy`, and `Add`/`SetOrderBy`. I want every caller on one shared surface: `AddFilter` for conditions, `AddSort` for ordering, and `Equal` as the operator.

The simplest fix is to swap in the standard names here rather than keep aliases around, because aliases would just extend the inconsistency. The field keys, the values (1 and false), and the `true` sort flag all stay exactly as they are. Any other file still using the old names will need a look. A test should confirm that `LoadProjects` returns the same filtered, sorted goals as before.